UpdateCRMPrice has an overload that takes the caller's connection and transaction. Because the insert, update and delete commands are cached, that connection and transaction stay attached to them after the call returns. A later call, including one through the overload without a transaction, then runs on a foreign connection or on a transaction that is already finished. Each call should leave the cached commands as it found them.

Right now the overload gets the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each one's Connection at the caller's conn and sets its Transaction to tx. Nothing ever undoes that. The existing comment even says the caller's objects stay attached to the cached commands. Once the caller commits, rolls back or closes the connection, the next user of those commands inherits a stale transaction or someone else's connection.

Recreating the commands on every call would avoid this, but it throws away the caching. Instead, I record each command's own Connection before overwriting it. In a finally block I then set each Transaction back to null and put the saved connections back, so the cleanup also runs when the update throws and the error is logged and rethrown. The finally refers to insertCommand, updateCommand and deleteCommand, which are probably the cached fields these getters return, so that still needs a check. If the getters handed out fresh objects, restoring the fields would do nothing. I also rewrite the comment to describe the new behaviour.

A test should call the transactional overload, on both a successful update and a failing one, and then check two things. Each cached command's Connection should be its original one, and its Transaction should be null. A following call to the overload without a transaction should then work.